The game script and the car crash handler carry several roundabout expressions. These include a fully qualified timeScale reset, a temporary string plus a one-character-string split for the level name, a redundant multiply by 1, and an empty-string concatenation in a log call. I want them tidied so the code reads plainly, with no change in behaviour.

GameScript sets UnityEngine.Time.timeScale in Awake, while the rest of the class already uses Time unqualified (Time.deltaTime in the countdown). So the short form resolves to the same property. In Start, when LevelCountName is set, the code copies Application.loadedLevelName into a local and splits on "_"[0]. That is just the char '_', so splitting the name directly on '_' gives the same array, and strArray[1] still feeds int.Parse. This keeps the existing assumptions that the name contains an underscore and a numeric second part. The countdown subtracts 1 * Time.deltaTime, which equals Time.deltaTime.

In CarCrashedScript, Debug.LogError gets "" + col.gameObject.tag. The tag is already a string, so it can be passed directly. I'm not touching the deprecated loadedLevelName API or the error-level log here. A check should confirm that _levelCount and the timer countdown come out unchanged.